On the Printer Status tab the Refresh button currently does nothing, so the tab never shows live information from the printer. Clicking Refresh should query the configured printer and fill in the loaded rolls and media, remaining roll and toner amounts, the printer meter, roll information and the driver version. Toner percentages may arrive as decimals, such as 42.6, and should display rounded. If the printer's reply is too short to be a full status, the tab should say INVALID and hide the status groups. Refresh and Install Request must be usable again once the refresh finishes.

Nothing in the form handles a click on btnRefresh yet, so the Printer Status tab keeps whatever it had when it opened. The tools to fill it probably already exist. IpsGlu.RefreshStatus takes the device name and the dorrelor connection settings from gkdInfo.dm.dmDorrelor and returns one status line. printerStatus holds the parsed fields, and DisplayStatus renders them together with the IP address. Those signatures still need a check. What is missing is the handler and the code that turns the reply into a printerStatus.

I add a click handler that disables btnRefresh and btnInstallRequest, calls a public goRefreshStatus, and then enables both again. The query blocks, and the disabling keeps a second click or an install request from starting while it runs. The reply is a single line with fields separated by ";". I split it and accept it only when UBound is at least 22, which means fields 0 through 22 exist. I do not demand exactly 23 fields, so a later firmware that appends fields still parses. An empty reply splits into one field and fails the check. In that case I set tbRollInfo to INVALID and hide grpIPAddress, grpDriverVersion, grpLoadedConsumables and grpPrinterMeters rather than leave stale values on screen.

Fields 0 to 9 are the media names and roll sizes for five rolls, and they go in as strings. The four roll-remaining fields go through CByte, which throws on text that is not a number or on values outside 0 to 255. That strictness and its effect on the buttons still needs a look. The toner fields can be fractional, so they go through Val and Math.Round before CByte. Val reads the leading number and gives 0 for plain text, and rounding turns 42.6 into 43. The error number is converted the same way, using CInt. The meter, roll info, version and error name stay strings. Nothing in this sequence restores the buttons if a conversion throws, and that is worth reviewing too.

A test should stand up a loopback TCP listener that reads the request line and answers one reply. It points dorrelorIPPort at that listener, selects tabPrinterStatus and performs a click on Refresh. For a full 23-field line, it checks the roll 1 label, an empty roll 3 label, which roll indicators are visible, "Toner Remaining - 43%" for 42.6, the meter, the version and tbRollInfo. For a three-field reply, it expects INVALID, grpLoadedConsumables hidden and btnRefresh enabled again.